The server-side code that rebuilds layers, text styles and dimension styles from the UI data model no longer compiles. The UIData enums it copies from have been reworked: members were renamed to English names, and for the text-style flag the enum now also carries extra named values. As a result, direct assignment from a UI value to the matching drawing-engine property fails. The goal is for layers, text styles and dimension styles to build and round-trip again, with each UI value landing on the matching engine constant. This keeps documents created on the server faithful to what the user set.

The import routines copy each UI item field straight onto the matching engine object. For a layer, `LineWeight` goes onto `layer.LineWeight`. For a text style, `Flag` goes onto `textStyles.Flag`. For a dim style, it is `DimAunit`, `DimaZin`, `DimLunit`, `DimZin`, `TextHorRotation`, `TextMovement` and `TextVerJust`. These assignments only worked while the UI types and the engine types lined up closely enough for the compiler to accept them. With the UIData enums reworked into separate, renamed types (for example `ZeroSuppressionLinear.None`, `HorizontalAlignmentDimension.ALIGN`, `DimTextMovement.MoveNoLeader`), each of these assignments now needs an explicit conversion.

The Renderer project already has switch-based converters between these UI enums and the engine enums, some with a numeric cast as the fallback. I could route through those here too. However, the fallback in the dim-text converters is already the plain cast, and the renamed members look like they keep the engine's underlying values. So for line weight, the angular and linear unit types, the zero-suppression modes and the three dim-text enums, I cast directly: `VdConstLineWeight`, `AUnits.AUnitType`, `AUnits.AZeroSuppression`, `LUnits.LUnitType`, `LUnits.LZeroSuppression`, `VdConstDimTextHorRot`, `VdConstDimTextMovement`, `VdConstDimTextVerJust`. This assumes the underlying integers really do match on both sides, which I still need to verify per enum. The linear-unit converter is one to check closely, because its `windesk` member maps to `MicroStationDecimal` through an explicit case rather than by value.

The text-style flag is different. Its UI enum mixes orientation values (BACKWARD, UPSIDEDOWN, and so on) with the newly named None, Bold, Italic and BoldItalic. Some of these share numeric values: None and BACKWARD are both 0. A bare cast would hide which meaning is intended. So I call `item.Flag.ToVdFlag()`, which maps onto the same-valued `VdConstTextstyleFlag`. That extension needs to exist and be reachable from this namespace.

Tests should check that a layer's line weight survives intact. They should round-trip every text-style flag value, including Bold and BoldItalic. They should also confirm that each dim-style enum lands on the matching engine constant, especially the edge members: zero suppression `DecimalAll`, which the Renderer converter maps to `Yes`, and the MicroStation decimal unit.